The weight-tracking setup wizard cannot finish. The year-of-birth step and the results screen do not open, and weigh-in updates are unreachable, because those pages are not known to navigation. Users need to get from setup through to results and later weigh-ins.

The Prism container registration in this file registers the existing weight-loss pages, such as WeightLossWaistPage, WeightLossPhotosPage and WeightLossResultsSummaryPage. It does not register the birth-year page, the results page or the update page. A navigation request to an unregistered page name fails, so the wizard breaks at the birth step and cannot reach results. The fix that matches the existing pattern is one RegisterForNavigation call for each of WeightLossBirthPage, WeightLossResultsPage and WeightLossUpdatePage, placed next to the other weight-loss entries. I see no need for a different mechanism.

The page classes and their view models probably come with the wider feature, and I still need to check that each exists and that the page names used in navigation match the type names. Tests should walk the wizard from "Get started" to WeightLossResultsPage. Along the way they should check that the under-age disclaimer appears for a year like 2015 and goes away for 1980, that the birth and photo details are stored, and that the goal reaches the server.